On Linux, the D300WinResourcePath ends in "/" and its folders are separated by "/", so working out the project's .mwt file from it fails: the search for "\" finds nothing and an exception is thrown. Finding the project file should work whichever separator the path uses.

The code takes m_VarEnum.D300WinResourcePath and cuts it five times at the last "\". The first cut drops the empty tail after the trailing separator, and the next four each drop one folder level, so "D:\P\Prj\C\R\S\" becomes "D:\P", and the project file looked for is "D:\P.mwt". A path read on Linux uses "/", so LastIndexOf(@"\") returns -1 and Substring(0, -1) throws. The same happens today for any path with fewer than five backslashes.

I switch the search to LastIndexOfAny over both '\\' and '/'. That keeps the existing five-cut walk and handles mixed separators too. Rewriting it with Path.GetDirectoryName would depend on the running platform's separator rules and change behaviour on Windows. A path with fewer than five separators of either kind still throws, and this change does not address that. The comment above the loop should say that either separator counts. A test should open a project whose resource path uses "/" and check that the .mwt it looks for is the one four levels up.